When cookie values are saved through the cookie helper, either as a dictionary of pairs or as a single key/value, a key that was never given its own expiry time has no expiry stored beside it. Such keys should fall back to the default cookie expiry, so that every stored value expires and none lives on indefinitely.

Right now both write paths, the loop over the dictionary and the single-key setter, only put the URL-encoded value into cookie.Values, then recompute ValidateName with GetCheckCode and add the cookie to the response. The physical cookie's Expires is set 50 years out in the single-key path. Per-key expiry is carried in a companion sub-value named key + ExpireTimeStr. If that companion is missing, the key probably never expires logically. That is the gap.

My fix is, in both paths, to check whether key + ExpireTimeStr is empty after writing the value. If it is, I write CookiesExpire formatted as "yyyy-MM-dd HH:mm:ss" and URL-encoded, matching how values are stored. I only fill the companion when it is empty, so an expiry that is already set is not overwritten. This has to happen before GetCheckCode runs, so the check code covers the new sub-value.

I still need to confirm that the reader parses this format and applies CookiesExpire consistently. A test should show that a key without an expiry gets the default, and that an existing expiry is kept.